Several tests repeat the same steps to reach a filled payment form for the unpaid record 34ABC123. They query it, open the payment form and type name, card, expiry, CVV and phone. The copies have already drifted apart, for example in which card details they use. The harness should offer one shared way to reach a validly filled form, so each test only states what it is actually checking.

The test harness class Uygulama already wraps Sorgula, Dokun and Yaz. Payment tests still spell out the whole path by hand. That path is a query for 34ABC123, tapping "ÇEKİCİ ÜCRETİNİ ÖDE", then filling Adı Soyadı, Kart Numarası, SKT, "3 hane" and Telefon No. Some tests fill every field and some fill only part of the form. OdemeHatasindanBizeYazin also uses a different card, 5555444433332222. I am adding one method that opens the form and fills every field with a valid card: 4111222233334444, expiry 0427, CVV 123, phone 321234567. This is simpler than copying a partial fill into each test, and the date passed to Sorgula lives in one place.

Filling every field changes the starting state for the rule tests. SonKullanmaVeTelefonMaskeKontrolleri previously relied on the phone being empty. It now has to clear the field explicitly first, and it should assert that the mask shows "(5__) ___ __ __" before the phone alert. KartNumarasiDorderliGruplanir still overwrites the card field, so the prefilled value does not matter there. The error-path tests switch to the shared card, which should be fine because the bank error is reached by navigating to a URL directly.